In the file-open preview, changing folders or selecting a path that doesn't exist leaves the previous file's track list in the track combo box. Picking one of those tracks then shows the comment and start time of a file that is no longer selected. The preview should be fully cleared in both cases.

Right now a folder change only calls ResetFields, which clears the text fields. The file-change handler returns early when filePath is null or File.Exists fails, and it does that without touching anything. In both paths the stored info field and the items in cbTrackNumber still belong to the last file that was read. As I understand it, cbTrackNumber_SelectedIndexChanged uses info to show the comment and start time, so choosing a leftover entry shows stale data from an old file.

The fix is to set this.info to null and clear cbTrackNumber.Items in both places. I'm not putting this inside ResetFields, because that method probably also runs on the normal load path before info is filled in, and I would need to check the order there first. The selection handler should still be checked for how it handles a null info. A test should switch folders after loading a track file and confirm that the combo box is empty. It should also confirm the same thing after choosing a missing path.